The GPS status table in the display cannot be trusted or tested. It should show one row per subscriber, holding that subscriber's latest report: name, location, an Active or Stopped status, and speed in the operator's units. When a subscriber reports again, its row should update in place rather than pile up stale cells. The search box should filter rows by name, ignoring case and surrounding spaces.

The status row builder in GPSDisplay converts speed by calling `converter.Convert(status.Location.speed)` and reads `.speed` and `.units` off the result. That no longer fits a converter that takes a source unit and returns a bare number. It also appends cells on every refresh without clearing, so a second report from the same subscriber leaves stale cells ahead of the new ones. On the handler side, the per-user status it reads from does not expose `Status`, `Location`, `Source` or `UpdatedAt` yet. I am adding these as thin properties over the existing state: "Stopped" when `IsStopped` holds, otherwise "Active", a location built from Lat, Lon and SpeedKph, and an `UpdatedAt` that is set from the event timestamp on every event, including discarded ones, because speed is updated there too. I am passing `DistanceUnit.Kilometer` explicitly, since speed is kept in km/h, and taking the suffix from `PerHourAbbreviation`. The row's source and icon helpers also need to exist so it can build.

The test drives `UpdateUserLocation` for two radios and then a second report for Car 1. It should pin down that there are exactly two rows and that Car 1 shows "39.11,-84.51" and "Active". Speed should start with "40 " under the kilometre converter. Setting the search text to " TRUCK " should leave only Truck 2, which checks both trimming and case-insensitive matching. The table is found by the control names "gpsStatusTable" and "txtSearch", so those names must stay stable.